The self-test check titled "no shipped creature swings an arm with part of it left on the body" runs through an old inline probe. It should run through the shared probe that checks arms keep their full length. That way the suite tests shipped creatures the same way the rest of the bench does.

Right now the registration line for this check hands `Check` the method `CheckShippedArmsSwingWhole`. Its neighbours point straight at their probes, and other suites are moving their checks onto shared or named probes too: the thrown-spear check now goes through `SpearThrowSelfTest.TheReleaseIsTheSpawn`, and kin-tier checks go through probe members. For this suite I want the shipped-arms line to call `ArmsKeepTheirLength`, which is probably the probe that tests an arm swings whole by its length. The title stays exactly the same, so the output of the run reads as it did.

I am keeping `Check` as it is and not wrapping the new probe in a lambda, because its signature should fit the delegate the way the old method's did. That still needs confirming. I also need to find out whether `CheckShippedArmsSwingWhole` is referenced anywhere else before I remove it. The test to pin down is that every shipped creature still passes under the new probe, and that a creature with a limb partly left on the body still fails.